The XY chart's axis image code still uses the old name ImageName for the axis work-structure member that caches the last seen image path. The structure is being moved to readable member names, as the nearby code already has been, so these references no longer match it. The file should use the structure's current member name. The behaviour must not change: an axis image is reloaded only when its configured path changes, Tag ends up empty when the path is empty or the load fails, and both are cleared on reset.

Today the axis pass clears the cached path and Tag in two places: at initialization, where MinRange and MaxRange are also set to 999999.0f; and in the else branch after the image check. The image check uses CompareText to compare the cached value with VisuSettings.ImagePath. Only when they differ does it store the new path. It then clears Tag if Stringutils.eba does not return a value above zero. Otherwise it calls LoadImage, and if that returns a negative result it clears Tag and reports MessageId17 as a warning. The cache is what prevents a failed load from being retried and reported again on every cycle.

The cause is only a naming mismatch. The related code is renaming members of the same data objects, for example zvn to SetEventHandler and dy to VariableName, and the axis data member that holds this cached path is probably now called Description. I am renaming every access in this file instead of adding an ImageName alias on the structure. An alias would leave two names for one field and make later reads harder to follow. I am also not reverting the structure's member name, since that would go against the wider renaming. The cast-free STRING assignments stay as they are, and no logic changes. I still need to search the project for any other reads or writes of ImageName on axis data and update them as well.

A test should confirm that behaviour stays the same. After a reset, the first pass loads the configured image. An unchanged path does not trigger another load. Changing the path triggers exactly one load. An empty path leaves Tag empty without calling LoadImage. A failed load clears Tag and raises the warning once, not on every cycle, until the path changes again.